Process units report inconsistent abbreviations. Many return long enum names such as KwRakeAutomaticWideningCorrection or CarriageDirection instead of short codes. We want every unit to show a uniform three-letter short sign, so logs and evidence messages are consistent and readable.

UnitAbbreviation in ProcessUnitKwAutomaticWideningCorrection returns EvidenceMessageKind.KwRakeAutomaticWideningCorrection.ToString(). Since the abbreviation is just the enum member's name, it comes out as a long descriptive string. The same pattern holds in other units: CarriageDirection, UnitCollisionPrevention, and so on. I am switching this unit to the short member AKZ, and the others to their three-letter codes. Adding a separate string mapping would leave two sources of truth, and the code already relies on the enum name being the short sign.

There is a second use in this file. When merging failures into the single code-100 AkzMessageList entry, the lookup compares (int)i.ShortSign against the enum kind. That lookup must use EvidenceMessageKind.AKZ too, or it stops finding the existing message and adds duplicates. Whatever creates these messages probably uses the same kind, so I still need to check its ShortSign assignment. I also need to check that the renamed enum's integer value is unchanged if anything persists it. A test should check that UnitAbbreviation returns "AKZ". It should also check that two failures at different pins merge into one code-100 message, and that a repeated pin is not added twice.